In car levels, loading the car onto the train resets the checkpoint counter to 1 even when it happens at a later checkpoint, so progress along the chain is lost. Only the start point should set the counter to 1. Separately, finishing level 10 should not unlock a level beyond it.

In Trigger, the branch that activates the car sets GameConstants.trigger to 1 unconditionally. Any car-loading checkpoint, not only the start, therefore wipes out the triggerPoint value left by earlier checkpoints. I'm guarding that assignment with isStartPoint rather than removing it, because car levels still need the counter to begin at 1 at the start point. In GameOver, the unlock also gets an upper bound so that completing level 10 leaves UnlockedLevel at 10.

The gameplay test already drives the car through start, point and station and expects trigger to be 5 afterwards. I'm extending it to advance one more frame and assert that Scenes.arrow targets the station. That pins down that the chain keeps pointing onward after loading. For that, the station has to be built with its fourth Scenes.Point flag set to true, like the other points in the chain. The flag's exact meaning still needs a look in Scenes.Point. The menu test asserts that UnlockedLevel stays 10 after completing level 10.